When a DTO property is set up as an association, the target property is sometimes given by its display title rather than its internal name, and that title gets stored as-is. Enum properties whose enum is supplied only as an object, with no ID, are wrongly rejected with "请设置“可枚举项”得值". Both should save correctly.

In the association branch, once RelationType is set to "关联关系", the code only fills ToProperty when it is empty, by looking up the name through the "idtoproperty" dynamic field. If the user already entered something, it is kept as typed. Users probably type the Title here, which then breaks later name-based lookups. So when ToProperty is non-empty, I query CurrentService.FindFirst for a DTOPropertyDTO with IDDto equal to dto.IdToDTO and Title equal to the entered text, escaping single quotes. If a match turns up, I swap in its Name. If nothing matches, I keep the value unchanged, since it may already be a valid name. A case-insensitive match or a name lookup would be alternatives, but mapping title to name covers the actual input.

For Enum validation, the check only looks at IdEnum, yet the enum can also be set through dto.EnumDTO. I raise the error only when both are missing. Tests should cover: a title that resolves to a name, an unmatched value left as entered, a title containing an apostrophe, an enum with only EnumDTO set passing, and an enum with neither set still failing.